The candidate activity feed fragment, and the adapters and fragments around it, depend on bare integers. The entity type is set to 1, the first page is requested as 1, and tap and long-press handling switches on activity types 1, 9, 10, 3, 11, 4, 16 and 18. Nothing in those lines says what each number means. It is hard to check that the fragment and the adapter agree on a type, and it is easy to change a value in one place and miss the other. Replace the magic numbers with meaningful names. The feed must behave exactly as it does today.

In this fragment I set entityType to the literal 1 and build GetCandidateActivityParams with a hard-coded page number of 1. The tap handler switches on (int)item.ActivityType. Cases 1 and 9 and 10 and 3 each route to a detail screen. Case 1 opens InterviewDetailsActivity with the item's InterviewId. Cases 9, 10 and 3 open JobDetailsActivity, but only when jobId is greater than 0. The long-press handler maps 11, 4, 16 and 18 to DialogEditDelete with "sms", "email", "qs" and "vqs". None of these values explain themselves, and the adapter that builds the rows has its own matching switch on the same kind of codes.

The fix is to name each value and leave the logic alone. The entity type corresponds to ActivityFeedEnum.BelrelixEntityType.Candidate, so I cast that enum value. The page start becomes PAGE_START. The tap handler's codes become the shared Constants.ACTIVITY_VIEW_* values, the same ones the row adapter switches on, so the two stay in sync. The long-press codes already exist as members of ConstantValues.CandidateActivityType: Sms, Email, QuestionnaireSent and QuestionnaireResponse. There I cast the enum instead of adding more constants.

A C# switch case needs a compile-time constant. The Constants entries therefore have to be const, and PAGE_START has to hold 1. The casts of enum members are constant expressions, so they work as case labels. I need to confirm each name's value really equals the literal it replaces. That means 1 for interview, 9 for share, 10 for job and 3 for status. Sms must be 11, Email 4, QuestionnaireSent 16 and QuestionnaireResponse 18, and Candidate must be 1. A mismatch would compile cleanly and quietly reroute taps. Two labels with the same value would be a compile error, which at least catches collisions.

The same cleanup runs through the other adapters and fragments, including request codes and view types. Each replacement there needs the same value check. A test should pin these mappings down. It should assert the numeric values of every constant and enum member used. It should also check that a tap on each activity type still opens the same activity, and that each long-press type still opens the same dialog kind as before.